Two flows can get stuck. After one free daily share completes in the Gacha tab, a second free share that becomes available while the tab is still open ignores the press on Button_Share. Separately, if a friend's profile picture fails to load, the leaderboard waits for pictures forever. Both should finish normally so players can keep sharing and see the leaderboard.

In the share flow, the first press works: numberOfClaim drops to 3 and gold lands in the expected range. But when gotDailyShare flips back to true while the tab stays open, pressing Button_Share does nothing. The cause is probably an in-progress guard or a one-shot listener that is set on the first share and never reset when the share completes. Clearing that state when the share finishes is better than rebuilding the tab on each refresh, because the label and interactable state already update in place. The test should let a second free share become available, press again, and check that numberOfClaim reaches 2. Because of that, the label after restart has to read "2 times remaining" rather than 3.

On the leaderboard, FB_Friends.receivedPicture is probably set only in the success path of the picture request, so one failure leaves the wait open with no end. A failed picture should still count as arrived, and the friend can simply have no image. The test seeds a friend whose picture fails, opens the leaderboard, and asserts receivedPicture is true shortly afterwards.